Parts of the test suite assume things about the machine they run on. They assume there is no product installed, that registry files stay untouched, that the platform check fails, that a staging folder is empty and that there is more than one core. Against real machine state these tests fail or clean up files that are not theirs. The suite should pass, and leave the machine as it found it, on any developer box.

In the uninstall tests, RunAsync_NothingOfTheProduct_IsANoop_AndChangesNothing runs UninstallService on a temp dir. It expects Noop, the summary "本机没有安装过本产品", and a TestRegistry.Root listing that does not change. That only holds when this machine has never had the product. If a real install is present, the run either fails or really uninstalls. The result depends on the machine rather than the code, so I am dropping the test together with its RegistryFiles helper. A fake "nothing installed" state would be another option, but I'd rather check first whether UninstallService can take such a seam.

The same problem shows up in the sibling test files. There I drop the platform-check install test, the --repair headless assertion and the TestRegistry.Root existence check. I also guard the staging and rt_backup cleanup so each test deletes only what it created. The RT mask expectation becomes dependent on core count, so a single-core machine gets its own expected result. The UninstallTests that remain, such as the bind-op mutex one, still need to clean up their own temp dirs.